Pausing and replaying leave the game in bad states. If I pause and then resume or replay quickly, the game can freeze a moment later. Replaying from the game-over screen leaves the game-over panel up. Replaying when the pause panel isn't open still pushes that panel upward, so the next pause shows it in the wrong place. The panel also drifts higher every time it is re-enabled. Resume and replay should always leave time running, hide the game-over panel, and keep the pause panel where it belongs, however quickly the player taps.

In UIMAnagerScript, resumeGame sets Time.timeScale to 1 and slides Pause up by 3, but it does nothing about a pending setTimeScaleZero. That call is probably scheduled by pauseGame so the panel can slide in before time stops. If the player resumes or replays before it fires, it still runs and freezes the game. replayGame always does MoveAdd by 3, as its own comment says, whether or not the panel was open. It also never hides GameOver. On top of that, PauseScript.OnEnable writes the offset back into initialPosition, so each enable starts 5 units higher than the last and tweens to that same spot. OnDisable calls iTween.Stop() with no target, which probably halts every running tween in the scene, not just this one.

The fix cancels the pending setTimeScaleZero in both resume and replay. replayGame slides the panel up only when it is actually open, meaning time is already 0 or the freeze is still pending, and it hides GameOver. I considered tracking a separate paused flag, but timeScale together with IsInvoking already tells me what I need without adding new state. OnEnable starts 5 above a fixed initialPosition and animates down to it, and OnDisable stops only this object's tweens.

The tests need to cover each of these. Pausing, resuming after 0.3 seconds and then waiting must leave timeScale at 1, and the same goes for replaying shortly after a pause. Replaying from game over must hide that panel. After a replay when no pause was open, a later pause must land at the same height as the first one. The replay test also gets reshaped: the fifth shot comes from a held hazard, so Hazards holds one entry and the life count is checked. The hazard test adds a fire-and-frame check on the missile position tied to whether a life was held. I expect that behaviour depends on other files, which still need a look.